On Mono, the shell tests that open a project or a file through the "Файл" menu sometimes hang forever instead of passing or failing. Whether a run hangs depends on which folder the file dialog last showed, and Mono keeps that setting per user across runs and across programs. So the suite fails on some machines and not on others. The tests should run the same way every time, whatever folder another program or an earlier run left behind.

Right now the open-project and open-file tests queue an answer with Answer(dialog => ChooseFile(dialog, path)). ChooseFile fills in the dialog and clicks the button whose Text is "Open". Mono's FileDialog, though, first opens in the folder it last showed. That folder is stored in ~/.mono/mwf_config, which every Mono program shares and which survives from one run to the next. If the folder holds pictures, the dialog's thumbnail thread and the UI thread deadlock once ChooseFile picks the file's type, and the test hangs. The start state comes from outside the test, so the failure is intermittent and tied to the machine.

The cleanest fix is to pin that start folder to the file's own directory before the dialog opens, which is also what a user would do. Mono exposes this through the internal System.Windows.Forms.MWFConfig class and its static SetValue("FileDialog", "LastFolder", …). The class isn't public, so I reach it by reflection through typeof(Form).Assembly. I'll wrap this together with the Answer call in a small helper, so both call sites (the .csw project and note.Path) share it, and add a doc comment explaining the deadlock so nobody later removes it as noise. The helper writes to the user's real config, but only with a folder inside the test's own workspace, which is harmless. The existing tests still cover the behaviour: the project opens and the note gets saved. What they do not pin down is that they no longer depend on the saved folder.